In the second paddle's script, the doc comment that says it moves on "Vertical2" at speed 10, separately from the other paddle, sits above the collision handler. IDE tooltips and readers therefore attach that description to the wrong method. The comment should document the movement method it actually describes.

Right now the summary "Moves on "Vertical2" at speed 10, separately from the other paddle" sits directly above OnCollisionEnter2D. That method reacts to collisions with objects tagged "ball" and has nothing to do with input-driven movement. The movement happens in FixedUpdate: it sets speed to 10, starts h at 0, and adds a Vector3 of (h, v, 0) to transform.position each physics step. The comment belongs to FixedUpdate, and as placed it misleads anyone hovering over the collision handler.

The fix is to relocate the summary block so it sits immediately above FixedUpdate and nothing remains over OnCollisionEnter2D. I'm not rewording it, because it already matches what FixedUpdate does with speed 10. Behaviour is untouched, so there is nothing for a test to pin down. If the collision handler deserves its own summary, that would be a separate addition, and I'm leaving it out here.